Enemy and water scene tests have to assign empty arrays to fields such as idleAnimations, idleSounds and disableEffects before the scripts will run, because those fields start out null. In the real editor they start empty. The scripts should run as configured without this setup.

The enemy test helper sets aiIdle.idleAnimations and aiIdle.idleSounds to zero-length arrays, and the water setup sets disableEffects to an empty string array. None of these lines express anything the test cares about. They only keep the scripts from hitting a null array when they iterate over it. The underlying need is probably that component array fields should default to empty, as they would in a scene built in the editor. I'd rather fix that where components are created than add null checks to each script or keep this boilerplate in every test. I still need to look at where that creation happens.

Once the defaults are right, these assignments can go. The underwater effects test elsewhere changes too. When it no longer lists GlowEffect in disableEffects, glow stays enabled under water, so its expected pattern becomes "11010". That pins down that an untouched disableEffects behaves as an empty list and not as null. The enemy tests should pass unchanged and confirm that idle handling copes with empty defaults.